The expiring cache collection cannot be cleaned up. Its expiry timer keeps firing after the owner has finished with it, and values that own resources are never released, even when AutoDispose is set. Disposing the cache should stop the timer, release values when AutoDispose is on, and empty the cache.

Today the cache holds a `_timer` for expiry and a `_myCache` map of `CacheEntry` objects, each pairing a value with its write time. It has an `AutoDispose` flag, but nothing lets a caller shut the cache down. The timer probably keeps running and keeps the cache alive, and disposable values wait on expiry or finalizers. I am adding a `Dispose` method. It disposes the timer and nulls it first, so no expiry pass starts against a cache that is being cleared. When `AutoDispose` is set it disposes every entry value that is `IDisposable`. In every case it then clears the map. The null check makes a second call harmless for the timer part. Whether the class declares `IDisposable` still needs a look. Other framework types are getting dispose methods along with this.

There is a risk that a timer callback is already running while `Dispose` iterates `_myCache.Values`. That needs a check against how the expiry callback locks the map. Tests should cover three things. After dispose the cache is empty and the timer no longer fires. Disposable values are disposed only when `AutoDispose` is true. A second `Dispose` call does not throw.